On the evolution screen, opening the weapon quest skill view after the art skill view (or the reverse) can leave the wanted panel hidden. Each setup should always show its own panel and hide the other, whatever was shown before.

Today the weapon quest skill setup fills the after-skill texts and then only turns off artSkillView. The art setup, SetArtEvolutionQuestSkillView, only turns off afterQuestSkillView. Neither method turns its own panel back on. So if the art setup runs first, afterQuestSkillView is left hidden. A later call to the weapon setup then fills texts on a panel the player never sees, and the same happens the other way round. The existing comments even say the other view "keeps its current state". That is where the bug comes from: each method depends on state left by earlier calls.

The fix is for each method to fully own the visibility of both panels. It hides the other view and calls SetActive(true) on its own. I prefer this to resetting visibility in some shared place, because each method already changes one flag, and setting both keeps the pair self-contained. The ordering matters only in that both calls end in a fixed state, so the comments should be reworded to match. A test should call the art setup and then the weapon setup, and the reverse. After each call it should check that only that method's panel is active.